On the two levels that have both the BodyBuilderZombie main mission and the ten-zombie secondary mission, both hordes are laid out from the same yard point. The big zombie is placed exactly where the first ordinary zombie stands. The two overlap at the start, which looks broken and can make the kill objectives awkward to play and to test. Each horde should have its own place, so the big zombie stands clear of the row of ordinary zombies. The other levels should keep their zombies where they are now.

Today `Horde` takes a kind, a mission type, a count and a bonus, and always lays its zombies out from the fixed `Yard` point. It puts them in rows of ten: x grows by 3 for each zombie in a row, and each new row steps 3 back along z. For levels 3 and 6, two hordes are spawned: one `BodyBuilderZombie` for the main mission and ten `Zombie`s for the first secondary. Each call starts its index at zero, so both put their first zombie at `Yard` itself. The big zombie and the first small one are therefore instantiated on the same spot. The other levels that use `Horde` call it only once, so they never collide.

I could make `Horde` remember how many it has placed and keep counting across calls, or offset by kind inside the method. Either would hide the layout inside the helper, and the big zombie would end up at the start of the small ones' row, which is not a sensible place for a boss. I prefer to give `Horde` the origin as an argument, the same way `Reach` already takes a `from` point. Then each level says where each group stands. Levels 0 and 4, and the ten-zombie horde of levels 3 and 6, pass `Yard` and keep exactly their present positions. The body builder gets `Yard` plus 15 along z.

Why 15 along z: the ordinary zombies' rows only ever step to negative z from `Yard`. Ten zombies fill a single row at z offset 0, spanning x offsets 0 to 27. An offset of positive 15 on z puts the big zombie well in front of that row and clear of any later rows. The z direction stays free even if the count grows. The only things that change are the new parameter, the four call sites, and the summary, which now speaks of rows "from there" rather than "in the yard". Level 1 has no horde, and its comment should say plainly that there is no yard, so no one adds a horde there by mistake.

In the same file I also tidy the HUD wiring. `GameOverUI` is fetched once to set `textEndGold` and then fetched again further down for `VideoTimeUI`'s `deathBar` and `moneyReviveButton`. I hoist one `gameOver` local above the first use and reuse it. The component is the same one, so behaviour doesn't change. I also reword a few doc comments: the summary now says "zombies to kill" rather than "kill objectives", and `Reach`'s summary says a secondary one "is gone" in a time trial. That is only wording; I still need to confirm the trial code really removes them, so the comment stays accurate.

For tests, the mission tests gather the kill objectives through a `Yard()` helper that returns the `Health` of every KILLS objective. That covers crates on the level where crates are the kill targets, so I'll document that on the helper. A useful check for levels 3 and 6 is that no two kill objectives start at the same position. Another is that the `BodyBuilderZombie` objective is apart from every ordinary zombie. The existing counts should also still hold: one main kill and ten secondary kills on those levels, and twenty zombies on level 0.

One thing to check: moving the boss 15 units forward may put it nearer the hero's start, or into geometry on those two levels. That needs a look in play, because the yard's surroundings aren't described here.